The connection settings tests clean up after themselves by hand. Each test deletes the specific files it thinks it created, inside try/finally blocks. The tests also compute the database folder from a hard-coded path under the app's no-backup directory instead of asking the app where its database actually lives. If a test leaves anything else behind, or the app's storage location moves, later tests in the shared "App" collection can start from a dirty device. I want every test in this class to leave device data fully reset, and to find its files wherever the running app keeps them.

Today ConnectionSettingsTests is a plain class in the "App" collection. It has static DatabaseFolder and SettingsFile properties built from Android.App.Application.Context.NoBackupFilesDir plus "BRANELOR" and "Database". The save test wraps its body in try/finally and deletes SyncSettings.xml at the end. The sample-database test does the same for Obretia.sdf. The front-end database test deletes SettingsFile in its finally, alongside waiting for P1SyncService to stop and unregistering the receiver.

The cleanup is piecemeal. Each test only removes the one file it expects to have written. Anything else the screen touches survives into the next test: secure-storage entries such as the device password, other files in the folder, or state produced by the sample-database broadcast. The hard-coded path also duplicates knowledge the app already owns. If the database folder changes, these tests would read and delete in the wrong place without noticing.

The collection fixture, StartedApp, already exposes DatabasePath and ClearDeviceData. So I'll take StartedApp through a primary constructor and derive DatabaseFolder from Path.GetDirectoryName(app.DatabasePath). SettingsFile stays SyncSettings.xml in that folder. Both become instance properties, because they now depend on the fixture. I'll also make the class IDisposable. xUnit creates a fresh instance per test and disposes it afterward, so Dispose calling app.ClearDeviceData() gives every test a full reset without any per-test finally. I prefer this over keeping per-file deletes and just correcting the path, because a reset covers whatever the test wrote, not only what its author remembered. I still need to check that ClearDeviceData also clears the secure-storage password and the sample database. If it doesn't, the sample test would leave Obretia.sdf behind.

Once that's in place, the save test and the sample-database test lose their try/finally wrappers, and their assertions move out unchanged. The front-end database test keeps its finally, because waiting for the sync service to stop and unregistering the receiver are not device data. Only the File.Delete comes out. Order matters here. Dispose runs after that finally, so the sync service has already stopped before data is cleared. That should keep the clear from racing a service that is still writing.

One edge case is a test that fails partway. Before, finally covered it. Now Dispose still runs on failure, so that guarantee holds. Another is OpenScreen, which stays static because it doesn't touch the folder. The inline using over the SQLite connection in the sample test must stay, so the handle is closed before ClearDeviceData tries to remove the file. The screens the tests open are finished explicitly, and that is unchanged.

What the tests should pin down stays the same. Saving writes ServerAddress and DeviceName but no DevicePassword to the file. Reopening restores all three and doesn't prompt to save. The preset, custom and device-database address-locking rules hold. The sample database contains the device, table keys and a valid Sample-1 user, and it blocks saving. Beyond that, running these tests in any order, alongside others in the collection, should pass, because each one now starts from cleared data.